When pulling an open-media interaction, any exception thrown while completing the asynchronous pull escapes the callback unhandled. The command context never learns that the pull failed. The failure should be logged and reported through the command context as a temporary failure, the way the workbin command already does, so that callers and users see a clear "action failed" outcome.

Right now the async callback passed to the pull calls openMediaService.EndPull(ar) directly, and the comment there admits the problem. If EndPull throws, nothing catches it inside the callback. The exception probably ends up on a thread-pool thread, or is lost. In either case the single-interaction command context for this correlator is never finalized. Only the normal path, when the envelope is non-null, goes on to inspect the header and record a result.

I'll wrap just the EndPull call in a try/catch. In the catch I build a translated message from the "Warning.ActionAbortedReason.Exception" reason inside "Warning.ActionAborted.ActionFailed", log it together with the exception, and call MultipleInteractionsCommandContext.SetSingleInteractionCommandContextTemporaryFailure with contextManager, correlatorData and parameters. Then I return early. I declare the envelope as null before the try so the existing null check and header handling after it stay as they are, and I update the comment to match. I'm keeping the try narrow so that errors in the later processing aren't mislabeled. A test should force EndPull to throw and check that the context is marked as a temporary failure, an error is logged, and no exception escapes.